On the serial numbers form, actions that make the focused row disappear misbehave when that row is the last one in the grid. Deleting the last serial record, or moving the last serial to another item code, should show only the expected dialogs: the delete confirmation, or the final "Itemcode changed." message. Afterwards focus should land on the new last row, and Refresh should keep working.

The existing delete test removes a middle row (DL2) and checks only that the row is gone from the database and that the grid holds two rows. That never covers the case where the removed row is the last one. After the reload, the old focused handle probably points past the end of the grid, and code that reads the focused row then shows an extra dialog or leaves the view in a bad state. The item-code change has the same shape. If I delete OI3 directly in the database first, then changing OI2's code moves the last remaining row off this item, and the grid loses the row it had focused.

I want the fix to clamp focus to a valid row after any reload rather than special-casing each action. The tests should pin down three things. Ui.Answer for the delete returns nothing beyond the confirmation. FocusedRowHandle equals 1 after deleting DL3, since it is now the last row. Clicking "Refresh" still succeeds. For the item-code change, the last message should be exactly "Itemcode changed.", and the existing database and quantity checks should stay as they are. The form may now rely on the focused row rather than the selection. The user-groups test helper then has to click a cell, which both focuses and selects the row, instead of calling SelectRow. The other helpers like Select probably need a check for the same reason.